The fixed-product (定制品) receipt tests only cover the refusal: a receipt saved without a 回执规格 stores nothing. Nothing checks that a complete receipt for the picked arrangement is actually saved. The helper that fills in the receipt dialog is also unreliable. It looks up the specification text box by control name, but that dialog's controls carry no names, so it cannot fill the field. I want a test of the successful path. It should check the entered amounts and their total, the confirmation message, the stored receipt line with its specification, and the received amounts tied to their pre-sale and arrangement.

The dialog answer currently calls Find<TextBox>(dialog, "txtReceiptSpecification") and then btnSave_Click on the dialog. Find probably walks the controls by their Name property. The FrmAddReceiptInFo fields are never given a Name, so the lookup cannot reach the text box. The specification is then never set, or the answer throws inside BeginInvoke. The existing test for the missing specification does not depend on that field being filled. A success test does.

I could give the controls names in the form itself, but that changes product code just so a test can reach it. Instead I read the private instance field txtReceiptSpecification through typeof(FrmAddReceiptInFo) with BindingFlags.Instance | BindingFlags.NonPublic. I leave a comment saying the dialog's fields have no control names. The file probably needs a using for System.Reflection, and I still need to check that. Field-name reflection breaks if someone renames the field, but a lookup by control name would break the same way.

The new test, ReceiptOfThePickedArrangementIsSaved, opens a receipt through NewReceipt. It first checks that dgvFixed lists only DZ0003. It then opens the receipt detail through tsbtnReceiptDetail_Click, and the watcher's Answer fills that dialog. After that it calls BindReceivableSum on the first row. The row's ReceivableSum must be 350, which is 200 plus 150. The cheque row stays at 0 and must not add to the total.

After btnSave_Click the watcher should hold exactly MESSAGE_I001 formatted with "定制品售前单" and "回执", and NewIdList should have one entry. FixedDetailTable must have a single row with FixedDetailID 11 and the specification "按图安装完成". ReceivableTable must hold exactly two rows, 3:200 and 3:150 as SalesID:amount, so the zero row is not sent. Every row must carry ArrangementID 7, so each amount is tied to both its pre-sale and the picked arrangement. These values depend on the fixture data set up for this class, which I should confirm matches before relying on them.